The subsidy-part details screen test ("Część oświatowa") is not a clean regression test. It still contains a leftover debugging step that reads a private field through reflection and writes the amount, the row count, the read-only state and the button's selectability to a file under /tmp. It also clicks the recalculate buttons while the amounts and instalments groups are still collapsed, so it does not act the way a user does. The test should expand those groups first, as a user would, then recalculate, recalculate the instalments and save, with no side effects left behind.

Right now the test opens the details window and checks the caption. It clicks `_uibtnPrzelicz`, then pulls `_czescSubwencji` out through reflection and dumps `Kwota`, `TableKwoty.Rows.Count`, `ReadOnly` and `CanSelect` to /tmp/sub2-dbg. After that it clicks `_uibtnPrzeliczRaty` and `_uiZapiszBtn`. The probable cause is that the "Kwoty" and "Raty" groups in `explorerBar1` start collapsed, so their controls are not laid out when the buttons are pressed. The model now writes a column only when the value really changes, and it raises `KwotaChanged` only for real changes to `Kwota`. That means the binding no longer clears recalculated values when it pushes values back on close.

So I remove the reflection dump. Before clicking I find `explorerBar1` with `Controls.Find` and set `Expanded` on both named groups, which is what a user does. I could instead make the screen open with the groups expanded, but the test should follow the real flow and not change the UI defaults. The test still has to cover the full sequence (recalculate, recalculate instalments, save) without errors on the expanded controls. It must leave no file behind and must not depend on private fields.